Three scan tests repeat the same three-step setup: recognise picture 1002 as a model, mark the target tracked, and run until the ad is up and the bundle has downloaded. Any change to that setup has to be made in three places. The copies also disagree, because ModelWaitsForTheAdToComplete does not wait for the ad. A single shared setup step in the test base is wanted.

In ScanTests, ModelWaitsForTheAdToComplete, the shop-button test and EscapeReleasesTheBundleAndBackToMoYanReloadsScan each call Recognise(Meta("1002", "model", "1")), then Track(TRACKED), then RunUntil with a delta of 0. The first of them only waits for DownloadController.bundle to be non-null and isDone. The other two also require ADImage.IsAdShowing. I'll add a protected static helper to Host next to Track and use the stricter condition everywhere. The delta stays 0 so no frame time passes and the ad cannot time out before the test checks it.

Using the stricter condition in the first test is a small change of behaviour. That test already asserts IsAdShowing after Frames(10, 0.1f), so the ad should be up at the point the helper waits for it. Probably it still passes, but I'll confirm. A comment on the helper will say that no frame time passes. The tests' own assertions stay as they are. They still pin down that the model waits, that the bundle is released on exit, and that the download flag is cleared.